After a password change on the SmartStick finishes or fails, the Save button comes back enabled even if the password fields are now empty, mismatched or otherwise invalid. While the device calls are running, the error text is still re-evaluated, and that can switch the button back on in the middle of a save. Typing in the password fields during a save can also change which password is actually sent to the stick. The button should stay off for the whole save, afterwards reflect the current entries, and the password written should be the one that was validated.

Right now the ErrorText getter sets CanSaveChanges from whether the error text is empty, and through that it raises CanExecuteChanged on the save command. The save handler sets CanSaveChanges to false at the start and unconditionally to true in finally. That causes two problems. First, any redraw of the error text during the confirmation box or the awaits of ResetBlePasswordAsync and SetBlePasswordAsync turns the button back on, so a second run can start. Second, finally enables the button even when the entries are invalid. The handler also reads newPassword only after the awaits, so edits made in between leak into SetBlePasswordAsync.

I plan a protected IsSaving flag. The getter will combine it with the error check, so no re-render can turn the button on while a save runs. I set the flag, and then disable the button, before the confirmation box appears. I copy newPassword into a local at the same moment, because that is the value the button was enabled for. In finally I clear the flag and raise PropertyChanged for "ErrorText" instead of forcing true. The view then reads the getter again, and the getter already decides enablement from the entries, so that logic stays in one place rather than being duplicated. The No branch of the confirmation and the exception paths also go through finally, so they get the same treatment.

The other view model, which runs the init path with SetModeAsync, has the same pattern and needs the same fix, using its NewPassword property. For tests, I want to check that CanSaveChanges stays false while a save is pending even when ErrorText is read, that it comes back false after a save whose entries were made invalid, and that the password sent is the one captured before the device calls.